In the WMTS GetCapabilities handler, the two string fragments built before the outer template are called objLayerBuilder and objRepBuilder. The names say nothing about what they hold, and "Rep" is hard to decode. Rename them after their contents, the layer XML and the tile-matrix-set XML, so the template assembly is easier to follow. Output must stay byte-for-byte identical.

The handler builds two fragments as plain strings. One comes from Properties.Resources.wmtsLayer, filled with the service name, the polling state's initial extent and other values. The other is made by concatenating the per-level fragments and wrapping them with the name in Properties.Resources.wmtsTileMatrixSet. Both are then passed as the third and fourth arguments to wmtsGetCapabilities, after the request's UserHostName and the name. They are encoded to UTF-8, and the byte length sets ContentLength64. The variables are still called objLayerBuilder and objRepBuilder, which suggests StringBuilder objects that don't exist and an unclear "Rep" meaning. I'll rename them layerXml and tileMatrixSetXml to match the resource templates they come from.

I'm not switching to StringBuilder. That would change more than naming, and each fragment is appended only in bounded places, so this stays a pure rename. The variables are local to the method, and the argument order into the outer template must not change. The tile-copy code elsewhere gets the same kind of cleanup (srcCon, reader, rowDir). A test should pin the GetCapabilities response bytes and Content-Length before and after the rename.